The update tool has two flaws. First, a configuration whose exclusion list names the installed configuration in a different letter case is not excluded. It still shows up in the inventory and can be offered for install, although configuration names are otherwise matched without regard to case. Second, if a component's install script cannot be started at all, that component counts as installed and the update reports success. In both cases a machine ends up in a state that was never validated. Exclusions should match regardless of case, and a script that cannot launch should fail the update.

The supportedness check first compares each currently installed configuration's name against our own name, and that comparison ignores case. It then builds an ArrayList from `_excludedConfigurations` and uses `ignoreList.Contains(config.Name)`, which is case-sensitive, as the comment above it says. So an `ExcludesConfiguration name="BASEA"` does not match an installed "BaseA". I'll cast the list to strings and use LINQ `Contains` with `StringComparer.OrdinalIgnoreCase`, which means adding `using System.Linq`. I'll drop the comment because it would no longer be true. Normalising the stored names to upper case would also work, but it changes data that other code may read. A comparer keeps the fix to this one call.

In the install loop, `rc` starts at 0. If starting the script throws, `rc` is never assigned, so the finally block computes `pass && (rc == 0)` and treats the component as passed. Starting `rc` at -1 means only a real zero exit code passes. The remaining components still run, as they already do for a nonzero exit code, and the comment needs rewording to match. I'll add two tests. One excludes "BASEA" from BaseB, installs BaseA, and checks that the inventory lists BaseA but not BaseB. The other removes the execute bit from a's install.bat and checks that the run returns 2, that only "install b" ran, that the status is false, and that no installed key was written for A.